When a motorcycle is already on screen and `generateEnemyMotorAtATime` is asked for the next one, the game appears to hang instead of waiting. The generator should keep waiting for its timer without freezing play, and re-check it once every frame.

I set up a run with `SET_ENEMY_ARRAY(0, 0, 0, 0, 1)` and call `generateEnemyMotorAtATime` once, so one motorcycle appears and the next call has to wait for `canMotor`. The wait seems to go wrong here. The generator probably spins on the `canMotor` check without yielding, so the frame never ends. It is also possible that it gives up and never retries. Either way, the frame loop does not advance or the check is lost. The fix I want is to yield for one frame whenever the timer is not ready and check again on the next frame. I prefer that over a fixed delay, because the timer itself stays the only thing that decides when the next motorcycle is allowed.

The test sends the message through `Play.Run` and waits 1 second. It runs on a task guarded by a 30-second `WhenAny`, so a hang fails the test cleanly instead of blocking the suite. It then counts the log lines that start with "False" and contain "GENE MOTOR!!!". At about 60 frames per second, that count should fall between 55 and 65. The range pins down exactly one re-check per frame: a busy loop would produce far more lines, and a generator that never retries would produce far fewer. I still need to confirm that the logged line really prints the `canMotor` state that way.